The attachment DTOs use names that don't match the rest of the business objects. A change record exposes ChangedBy and the German Kommentar, and a file exposes CreatedAt and CreatedBy, which are really upload details. The container DTO also lacks the list of people a client can choose from. This makes client code inconsistent and forces extra lookups.

Right now the change-record DTO carries ChangedAt, ChangedBy and a German-named Kommentar. The file DTO carries Size, CreatedAt and CreatedBy. The DTO that holds Task and AttachedObject has no people list at all. Other DTOs in the Rechnung area already use Person for the acting person and English names like Comment. For a file, "created" is misleading: the timestamp and person mean when and by whom it was uploaded. So I rename ChangedBy to Person, Kommentar to Comment, and CreatedAt/CreatedBy to UploadedAt/UploadedBy. I also add People as an IEnumerable of PersonListDto. That list can probably be filled from a staff source such as StaffManager's active people, so clients can pick assignees without another call.

These are DataMember properties, so the wire names change. Every mapper configuration, manager and client that references the old names needs updating. AutoMapper profiles are the easiest to miss, since a renamed destination member may go unmapped silently. ChangedAt and Size stay as they are. A test should check that mapping fills Person, Comment, UploadedAt and UploadedBy, and that People is populated and not null.